The routine that turns a single hex character into its numeric value narrows each result to a byte before returning it. That adds noise and hides the real result type. I want it to return the digit value directly, with the same results for every input, as part of tidying this client code.

The function gets the character's code through SingleCharToAsc. It then checks which range the code falls in: '0' to '9', 'a' to 'f', or 'A' to 'F'. It returns the offset from the start of that range, plus 10 for the letter ranges. Each of those three returns is currently wrapped in a (byte) cast. The subtraction can only give 0 to 15 there, so the cast never truncates anything. The return type is probably int, since the arithmetic on SingleCharToAsc results would not compile into a byte return without the cast. If so, the value is narrowed and then widened straight back, and the cast does nothing. I'll confirm the signature before dropping the casts rather than change the return type.

The else branch for characters outside those ranges stays as it is, and so do the `&` range checks. I'm not changing behaviour, only removing the noise. A test should check '0'→0, '9'→9, 'a'/'A'→10 and 'f'/'F'→15. It should also confirm that an out-of-range character still takes the else path as before.